Opening the error dialog with just a message string shows nothing useful. The message box and the details box come up without the text that was passed in. The dialog should show that message in the error area and include it in the details, the same way it does when it is opened with an exception.

The `DisplayException(string errMessage)` constructor only calls `InitializeComponent()` and then drops `errMessage`. The other constructors probably set `myException`, and the formatting code such as `FormatExceptionDetails` presumably reads from that field to fill the `RichTextBox` and the details `TextBox`. So a dialog built from a string has no message to show. I'll wrap the string in a plain `Exception` and assign it to `myException`. That sends the string path through the same display and formatting code as the exception path, so I don't need a separate way to render a bare message. I still need to check that the load or formatting code reads `myException` without expecting an inner exception or a stack trace, because a freshly constructed exception has neither.

The new test opens the dialog with "Connection lost". It asserts that the rich text box text equals that string exactly and that the details text box contains it. It closes the dialog through `CancelButton` before those asserts run, matching the pattern of the existing tests.